When an order is imported from the shop, the delivery address it writes to the customer in Subiekt is lost, because the customer record is never saved. Also, when adding a product makes Subiekt insert an extra row, the half-price adjustment lands on the product's own row instead of the extra one. Both leave the order and customer wrong.

The method that copies the shop order's delivery address onto the customer `kh` sets the street, the country and related fields. It logs a missing country through `Worker.ReportProgress`. It then returns without calling `kh.Zapisz()`, so none of those changes are persisted, and the object is never closed. I save and close `kh` at the end of that method, after the country branch, so the address is written whether or not the country was found. A test should read the customer back and check `AdrDostUlica`.

The second problem is in adding a position. `liczbaPoz` is the row count before the add, so the product's own row sits at `liczbaPoz + 1`. When `pozycjeZam.Liczba > liczbaPoz + 1`, the extra row is the next one, at `liczbaPoz + 2`. The current code takes `liczbaPoz + 1` and so halves the product's own row. Changing the index fixes this, and the comment should say "the extra row after the added one". A test should check that the extra row gets the same quantity and half of each unit price.